The XML doc comments on the Tax Telescope estimated-tax safe-harbor plan model, and on its sibling service models, still point to internal planning labels. They say things like "item 10", "item 10 correctness finding" and "Definition of Done", and they quote an acceptance phrase. A reader of the code can't look any of these up, so they are noise. They also make the comments read like a project tracker instead of a description of behavior. Please remove those references and keep every actual explanation of what the code does and why.

The summaries on `EstimatedTaxSafeHarborPlan` carry several tracker labels. The class summary says it backs the safe-harbor section "(item 10)". It also closes its paid-state paragraph by citing a "Definition of Done" and quoting a phrase about storage living in one place. The `InputsStale` remarks call their explanation an "item 10 correctness finding", and so does the hydration-flag summary for the Option 10 legacy projection form. The `QuartersElapsed` summary opens its parenthetical with "item 10" before the quoted "for the rest of the year" slicing target. None of these labels add meaning a future reader can use.

My approach is to strip only the label and leave the substance in place. For the class summary, the paid/mark explanation already says why it matters: the Home Dashboard and Pay-ahead/Bills & 401(k) checkbox paths read the same true value from `PaymentCalendarInstallmentState`. So I end that sentence there and drop the Definition of Done citation along with its quote. In the parentheticals I keep "(the original code only checked..." and "(the original code always hydrated..." so the reason for each check survives. I could instead rewrite those sentences from scratch. But a minimal trim keeps the review small and avoids accidentally changing the described behavior. I also keep "Option 10" in the legacy projection summary, because it appears to name a form rather than a tracker item. Whether that name is still meaningful probably needs a look, but it isn't clearly a planning label.

The same cleanup is happening in the sibling models: the estimated-tax jar, the business bridge, the SE-tax estimate and the marginal-cost result. I'll keep the wording consistent with them. One example is the jar's cross-reference that now just says "the safe-harbor payment schedule". I'll also grep this file for any leftover "item N" text. I need to keep the XML well formed, with the entities `&quot;`, `&amp;` and `&times;` intact and the `see cref` targets unchanged.

This is comment-only, so no behavior changes and no new test is needed. The existing tests and a build with doc-comment warnings enabled should still pass, which confirms the crefs still resolve.